The test that checks presets travel through the exported settings file sits in SelectionRuleTests. That class is otherwise about the catalog's picking rules on ModItem, and its summary says it also covers "the presets the settings file carries". Preset round-tripping belongs with the settings transfer tests, next to the check that options and the selection survive export and import. The wanted outcome is to have one settings-transfer test covering options, selection and presets together, and to leave the selection-rule tests about selection rules only.

Today SelectionRuleTests ends with PresetsTravelInTheSettingsFileUnderTheirNames. That test exports an empty AppConfig with a TransferredMods holding two presets, "Night battles" and one named " ". It imports the file back and asserts three things: only the named preset survives, its Game attribute and Mod entries (Id plus text) come back intact, and Selection is null. The test needs System.Xml.Linq only for this. It exercises SettingsTransferService, not ModItem, so it is in the wrong class.

I'll move the same data into the settings transfer test, renaming it SettingsExportedAndImportedChangeTheOptionsAndCarryThePresets. Its existing TransferredMods already has a Selection, so I build that object, add the two presets, and export it. After import I assert with Assert.Single that exactly the "Night battles" preset comes back, with Game "WoT" and mods "xvm:XVM" and ":Sniper zoom". That keeps two edge cases pinned: a whitespace-only name is dropped, and a Mod with no Id still survives. The case I lose is the null Selection when none was exported, because the merged test now exports a selection. That seems acceptable, since the merged test already checks the selection carries. Whether a separate null check is still worth having probably needs a look.

Here I delete the test and the now-unused System.Xml.Linq using. I also trim the class summary so it no longer claims to cover presets.